The gestation and drying-off day counts (285 and 225 for dairy cattle, 152 for dairy sheep/goats) are hard-coded as literals in many places, including the report SQL parameters in the relatorio service. They are easy to let drift apart. All calculations and reports should take these periods from one shared definition so they always agree.

Right now the report service passes 285 as @DIAS_GESTACAO to one query, and 285 and 225 as @DIAS_GESTACAO and @DIAS_SECAGEM to the drying-forecast query that returns PrevisaoSecagemDto. The same numbers also appear as AddDays literals in the dairy cattle DTOs and in BovinoLeiteService. The sheep/goat DTOs use 152. One of them even carries a comment saying to change both together. Nothing but discipline keeps the SQL reports and the C# date properties in sync. If someone changes one value, the reports and the screens will quietly disagree.

I'll put named values in a domain-level constants class under SolvoRa.Domain.Consts. Every layer can already reference that namespace, and it keeps the values out of the database and configuration, since they are domain rules and not per-farm settings. Each site imports the namespace and uses the constant. The numbers stay the same, so behaviour should not change. A test should check that the report parameters carry the same values that the DTO forecast properties add. It should also check that, for a fixed breeding date, the forecast dates come out the same as before.